Points built from a location shared by another app are assembled by hand, with their own list of "unknown" values. That list can drift from the one used for points placed on an image. A shared point should carry the same unknown height, quality and accuracy defaults as an image point. Only its origin should differ, marking it as shared.

Right now `CreateSharedStakePoint` calls the `StakePoint` constructor directly with eight arguments. It passes NaN for height and accuracy, `FixQuality.Invalid`, `DateTime.UtcNow`, `StakePointOrigin.Shared` and an empty string. Points whose height and quality are unknown are probably also made by `CreateImagePoint`, so the "no measurement" defaults live in two places. If one of them changes, shared and image points quietly diverge. I'd rather have a single source of truth. The plan is to build the shared point from `CreateImagePoint(number, position)` and override only `Origin` with a `with` expression. That relies on `StakePoint` being a record, which still needs confirming.

I still need to check what `CreateImagePoint` actually fills in. It should match the current values: NaN height and accuracy, Invalid quality, a current UTC timestamp and an empty note. If it sets anything else, such as a different note or time, shared points would pick that up. A test should pin down that a shared point has `Origin` equal to `Shared`, keeps the given number and position, and reports NaN height and accuracy with Invalid quality.